In the card editor's data page, the field holding the role type option names is called `roleTypeDic`, but it is a plain `List<string>` of Role prefab names followed by Build prefab names. It is not a dictionary. The name misleads anyone reading the dropdown or save code into expecting key lookups, when the logic actually depends on list order and index positions. Please rename it so the name says it is an ordered list. Behaviour must stay exactly the same: the same options, in the same order, mapping to the same saved values.

The page keeps a `List<string>` field named `roleTypeDic`. When the page's data is set up, it is created if null, cleared, and filled with the names from `Resources.LoadAll("Prefabs/Game/Role")` and then those from `Resources.LoadAll("Prefabs/Game/Build")`. When a `roleType` field is built, the list fills the dropdown options, each passed through `EditorStr`. The current value is selected with `IndexOf`, and the change listener logs `roleTypeDic[value]`. In `GetDataByUIField`, the `roleType` special case returns `roleTypeDic[dropdown.value]`. Everything rests on index positions in an ordered list. The "Dic" suffix points the wrong way and could tempt someone into dictionary-style edits that break the ordering contract described in the existing comment.

The fix is a straight rename to `roleTypeList` at the declaration and every use: the null check, the clear, both add loops, the option-building loop, the `IndexOf` lookup, the listener log, and the return in `GetDataByUIField`. I'm not changing the type. Turning it into a real dictionary keyed by name would fit the old name, but the dropdown works in integer indices and the save path turns an index back into a name, so a list is the right structure and only the name is wrong. The field is private to this class, and no other code file is touched alongside this one, so nothing outside should need updating. A quick project-wide search for the old name is still worth doing before finishing.

I'm deliberately not changing behaviour here. The existing comment notes that a stored role name missing from the list makes `IndexOf` return -1, and that path stays as it is. The order of roles before builds also stays, since saved values depend on it. Both belong in a separate change if wanted.

There is little to test. The code must compile with no leftover reference to the old name. A manual check should confirm that opening a card with a `roleType`, seeing the same dropdown options in the same order, and saving still produces the same stored string as before.